On the Shaqaqe register, picking how many rows to show (for example 5, or all) does not take effect. The list reloads with the same rows, and the row label shows the wrong value. The chosen count should limit the reload and show in the label, as on the other property registers.

The row-count handler in Shaqaqe writes the chosen count to the ini under section "BntTyp", key "0". It then reloads through FillShaqaqe behind a WaitForm and sets ViowRowLbl from PrintValue("0"). The comment says the reload and the label read the count back. The tests expect PrintSelect for a form to read Printing/<form name>, which yields "TOP 5 " for Mard after five is chosen. The count Shaqaqe saves is therefore probably never seen by the reload's select. Mahal and Mard have the same problem under other wrong sections, so I am moving all three to the same section.

The fix is to write under "Printing", key "Shaqaqe", and read the label with PrintValue("Shaqaqe"). I should still check that FillShaqaqe builds its query with PrintSelect("Shaqaqe"). A count of 0 still means all rows. A test should click a row-count item and assert the loaded row count, the label, and PrintSelect, then reset the key afterwards, as the Mard test does.